The countdown timer code is hard to read. A local in TimeTicker's per-frame update is misspelled "totolSeconds". The factory keeps a temporary it never needs. In GameTimeCount, the remaining time is held in a variable called "update". This is a cleanup with no change in behaviour.

In TimeTicker.Update, the time left until endTime goes into a local named totolSeconds, which is a typo for totalSeconds. If it is positive, its truncated int value goes to onTick. Otherwise onTimeUp is considered. The static factory makes a GameObject, names it, and stores the added TimeTicker in tt only to return it on the next line. I will return the AddComponent result directly and rename the local to totalSeconds. Both are local edits, so no caller needs to change. The comparison against zero, the truncating cast and the comment about it all stay exactly as they are.

In GameTimeCount.Update, the same kind of value, effectEndTime minus Time.time, is called "update". That reads like a method name, so I will rename it to remaining. The 0.3f and 0.25f thresholds and the localScale assignment stay the same. Since behaviour is unchanged, a test only needs to confirm that onTick still receives the truncated whole seconds left while time remains.